The global search service no longer lines up with the search model that the palette consumes. It still describes groups with a "truncated" flag and a "navigates to catalog on open" flag, and results with an "is exact match" flag. The palette actually works with "has more" and "view all" semantics, and the "view all" link exists only for products and customers. Please bring the service in line so it builds against the model and each group says plainly whether more matches exist and whether the palette may offer a "view all" link for it.

Each search method in GlobalSearchService ends by building a SearchGroup with named arguments. Tickets and Screens pass only IsTruncated. Products passes IsTruncated plus NavigatesToCatalogOnOpen set from session.Can("catalog.view"). Customers passes NavigatesToCatalogOnOpen: true, which was odd already, because opening a customer never goes to the catalog. Product results are built with IsExactMatch, which is true when the barcode equals the query, ignoring case. The view model's view-all handler acts only on the Products and Customers kinds and hands the query off to the catalog or customers screen. So the second flag was really answering "may this group show a view-all link", not "where does opening a row go". I will rename the arguments to match what the model probably declares now: HasMore, CanViewAll and ExactMatch.

The counts stay as they are. HasMore keeps comparing the whole materialised list, or ordered or found or matches, against PerGroup, and not the trimmed rows. The comment about tickets stays true under the new name. For products, CanViewAll keeps the catalog.view check. A seller who only has sales.create still gets the product group but no link into the catalog. The earlier comment near canCatalog, and the one above the product group, need rewording so they describe the link and not navigation-on-open. Customers keep true, which now reads sensibly. For Tickets and Screens I will pass CanViewAll: false explicitly. The record parameter may have no default, and even if it has one, writing it out makes the intent clear next to the other groups. I am also relying on SearchGroupKind.Tickets, Products, Customers and Screens resolving as aliases of the existing kinds, so the enum values themselves don't change.

The view model needs matching edits that are not in this file. The SearchContext argument becomes LocationId. The customer target becomes SearchTarget.Customer. SearchRequest moves to positional arguments, passing null where there is no focus. I should still check that nothing else, such as the palette XAML bindings or tests, refers to IsTruncated, NavigatesToCatalogOnOpen or IsExactMatch by name.

Tests should pin down these cases. HasMore is true only when the full match count is greater than PerGroup, and false when the count is exactly PerGroup. CanViewAll on the product group follows catalog.view, with a sales.create-only session giving false. Customers always give true, and Tickets and Screens give false. ExactMatch is true for a barcode that matches the query case-insensitively and false for a name-only match.